When an elevator placement fails a placement rule that has no dedicated message, the mouseover hint says "build in lobby", which is misleading. It should instead show the same elevator-type hint (wide, fancy or regular) that appears when a cell has no floor, so players learn the actual elevator rule.

In BuyElevatorInputMode.OnFailedPaint, placement-rule failures run through a switch. Its default case sets locKey to "ui.mohint.buildinlobby". Only the other branch, where the cell has no floor type or no cell exists, chooses among "ui.mohint.elevatorwide", "ui.mohint.elevatorfancy" and "ui.mohint.elevator" from _cursortemplate.path.type and path.stacking. I want the default case to use that same choice. Rather than copy the if/else into a second place, I'll move it into one small helper that both spots call, so the two can't drift apart. The comment on the no-floor branch then changes from "only" to "also". The explicit switch cases keep their own keys.

For the test, I'll extend RemovingAShaftPieceWithElevatorBesideItIsRefusedWithItsText. Before anything is built, it clicks a regular elevator at (0, -1), which probably fails a placement rule. It then asserts that the "Text" mesh on ctx.hud.placementmo.go equals Loc.Get("ui.mohint.elevator"). After that the existing placement and bulldoze sequence runs as before.